The COM interop interfaces `__D_NOTEPAD` and `__D_STORES` in the PRITETIA wrapper carry interface GUIDs that do not match what the underlying ActiveX controls currently register. So the dispatch event interfaces for the notepad and stores controls cannot be bound correctly from .NET. The declared GUIDs need to match the controls again so the interop layer can use them.

Each of these interfaces is declared with ComImport, InterfaceType 2 (dispatch-only) and a GuidAttribute. The runtime uses that GUID to find the interface on the COM object, for example when hooking up a connection point for events. If the GUID is even one hex digit off, the lookup fails. Probably the event sink never attaches or the cast fails. For `__D_NOTEPAD` the last group of the GUID differs from the control's interface ID, ending in 241F where it should end in 24C9. For `__D_STORES` the third group reads 42CD where it should read 4CCD. Every other part of both GUIDs already matches.

I could regenerate the whole interop file from the type library, but that would churn everything else. Fixing only the two GuidAttribute strings keeps the method declarations and DispIds exactly as they are. The other files that declare matching event sink or class wrappers for these controls probably repeat the same GUIDs and need a look. A test should create each control, attach an event handler through the interop interface, and confirm the handler fires.